When no display preferences are stored in the browser, GetUserPreferences hands back the shared static default instance. Any caller that edits those preferences then changes the defaults for every later caller. Each caller should get its own independent default preferences object.

Today GetUserPreferences reads UserDisplayPreferencesDto from browser storage and, when that returns null, falls back to UserDisplayPreferencesDto.DefaultReportDisplayPreferences itself. That field is a static, mutable instance with settable properties such as ShowReportFiltersSummary and ReportFiltersDockLocation. So a component that toggles a setting on a fresh user's preferences quietly rewrites the defaults, and every later call sees the changed values. The DTO's own doc comment already warns about this.

I want the service to return a copy of the defaults instead. A JSON round-trip with System.Text.Json gives a copy of every public settable property without a clone method that must be kept in sync as new preferences are added. A memberwise clone or a hand-written copy would work too, but a hand-written copy can fall behind the class. The static field stays for now, so I'll reword its comment to say the service hands out a copy. A test should call GetUserPreferences with nothing stored, change the result, call it again, and check that the second result still holds the original default values and is a different instance.